In the high-score list builder, the variable holding the rank shown for tied times is called `yourRank`. It has nothing to do with the player's own rank, so readers misread it. It should get a name that says what it holds, with behaviour unchanged. This belongs to a wider cleanup of unclear local names across the project.

The loop in HighScores walks at most ten entries. For each it parses the time. If the time differs from `lastTime`, it passes `from + i` to CreateHighScoreEntry. Otherwise it passes the stored rank, so equal times share the rank of the first entry with that time. The stored rank is updated only when the time changes. So the variable is the rank shared by a run of tied times. The name `yourRank` suggests the local player's position, which is wrong and invites bad edits. `tiedRank` describes its role directly.

This is a pure rename. The initial value `from`, the `-2989` sentinel for `lastTime`, and the tie comparison stay exactly as they are. I am not restructuring the loop, for example by computing the rank inline, because that would risk changing behaviour inside a naming cleanup. A test should confirm that consecutive equal times still display the same rank and the next distinct time resumes at `from + i`.